Test runs boot the game several times in one process, but the music and UI-sound clips the game looks up in one run stay cached into the next. A restarted game should start with no clips left over from a previous run, as a real launch would.

The host's reset already puts back the game's per-run statics by reflection: it points AppConst.realSavePath at the test's own save folder and clears SystemNames.systems. SoundManager keeps its own per-run cache, a non-public static named audios that holds the music and UI-sound clips it has looked up. Nothing clears it, so it outlives a reset. That matters now because the options menu is built with the real UISE table and a BGM source sent to the mixer's music group. The settings test also boots the options window a second time to check that the music volume comes back after a restart. The second boot probably gets clip entries from the torn-down run instead of loading its own.

I could add a public reset to SoundManager. But this is game code, and the host already reaches private statics this way, so I clear audios beside SystemNames.systems with the same reflection call and cast to IDictionary. I still need to check that the field is named audios and is a dictionary, or the cast fails at every reset. The restart settings test should pin this down: after the second boot, the music volume slider and the mixer's music volume come back at -20.